Several ArcGIS source files spell out types with fully qualified global::gardaNix.PortalGenius... prefixes, for example PortalGeniusProject.DefaultLoginDate. That makes the code noisy and hard to read. Refer to these types by their short names instead, without changing what the code does.

In this file, the query-range method starts both startOfPeriod and endOfPeriod at global::gardaNix.PortalGenius.Domain.PortalGeniusProject.DefaultLoginDate. Any QueryState the switch doesn't handle keeps that value for both ends. The prefix serves no purpose that I can see. I'll add a using directive for gardaNix.PortalGenius.Domain and write PortalGeniusProject.DefaultLoginDate, so both bounds still start from the same value. A type alias would be the other option, but a plain using matches how the other files are being tidied.

The global:: form only earns its place when a name is ambiguous. The enclosing namespace is gardaNix.PortalGenius.ArcGIS, and there is also a gardaNix.PortalGenius.ArcGIS.Domain namespace. So I still need to check that the short name PortalGeniusProject doesn't resolve to something else first. The sibling files get the same treatment: ArcGISCategory, ArcGISItem, ArcGISUser, ArcGISGroup and PortalInformation get short names, with a using for ArcGIS.Domain where one is missing. The behaviour doesn't change, so a clean build and the existing tests are the check.